UIDropQuery's SetData(int) stores the compose lookup in a vaguely named `configs` variable and then copies it into a second local. The click handler's parameter is called `obj`. Tidy these so the code reads clearly and matches the naming cleanup going on across the other UI scripts, without changing behaviour.

SetData(int goods_tid) calls GetComposeConfigByMaterialId on the MyGoodsManager singleton and stores the result in `configs`. It returns early if that is null, otherwise it assigns it to `ComposeConfig config` and calls the two-argument SetData. The plural name suggests a collection, but the value is used directly as a single ComposeConfig, so the extra local only adds noise. I'll declare `config` as ComposeConfig at the lookup, check it for null, and pass it on. The null guard and the forwarding call stay the same. I could keep `var`, but an explicit ComposeConfig declaration states the type at the lookup.

OnContentItemClick is empty, so I'll rename its parameter from `obj` to `item` for readability. A parameter name has no effect on callers that bind it as a delegate. This matches the renames in UISwipeDetector, TextMeshSize, and similar files. There is no behaviour change, so a test only needs to confirm that a null lookup still returns early and a found config still reaches SetData(goods_tid, config).